The test for getAmazonInfoForProducts calls getProductDetail with DetailLevel.FullDetail. That name no longer matches the detail-level enum, whose members now read fullDetails, basicDetails, idOnly and so on. The test needs to ask for the full-detail level under its current name so it compiles and keeps checking the Amazon fields.

The test saves a product through updateProduct and runs getAmazonInfoForProducts for the department. It then reads the product back with getProductDetail at DetailLevel.FullDetail and checks the body HTML, the weight and the length dimension. The detail-level members have been renamed across callers: the Amazon rule itself now loads each product with DetailLevel.fullDetails and lists ids with idOnly. So the test's reference probably no longer resolves. I switch it to DetailLevel.fullDetails, which is the level the production rule uses. The read-back then has the same depth as the data the rule wrote.

I do not pick basicDetails or another level. The asserted fields (body, weight.amount, dimensions.length.amount) likely need the full record, and a lighter level could drop them and fail the assertions for the wrong reason. The other arguments stay as they are, and so do the assertions on "<li>Waterproof</li>", 4.5m and 5m. Other tests that name old DetailLevel members still need a look.